The header comment of the Services test file points readers to an issue number and a range of job numbers. Those references will go stale and mean nothing to someone reading the code. The comment should describe what the tests cover and carry no tracking references.

The file opens with a single summary comment listing what the Services tests exercise. That list covers home categories and offers, slots with a taken one excluded, the booking form, appointments and their card actions, feedback, event sessions, and service requests. It is prefixed with a parenthetical naming issue 14 and jobs 1 to 7. That parenthetical ties the file to outside tracking that a reader cannot follow from the code. It adds nothing to what the description already says and will drift as work is renumbered or closed.

I will drop only the parenthetical and keep the descriptive sentence word for word, so the comment still reads "Services:" followed by the same coverage list. Rewriting the list is not needed because it still matches the tests. The using directives and test code stay untouched, so no behaviour changes and there is nothing new to test. Other test files probably carry similar headers and are worth a look for the same cleanup.